The dialog resource tests carry their own hand-written stub classes: one private class implementing both the offset-adjust and shunt-check interfaces, and another implementing the signal-list interface. Each stub has to be kept in step with its interface, so any new member on those interfaces breaks this test file even though the dialogs only read a few properties. The test project already has a general way to build fake interface instances. The dialogs should be built from that shared mechanism instead, so this file stops needing upkeep whenever those interfaces change.

Right now DialogResourcesTests declares two private sealed classes. OffsetAdjust implements both IOffsetAdjust and IShuntCheck. It returns an empty Groups list, null from CreateGroup, no-op Start methods, EMode.Config for Mode, and the temp path for PathToLayoutFile. Connector implements ISignalList by returning a new SignalArray from the test AcquisitionModel namespace, and GetActiveSignalList forwards to GetSignalList. The Dialogs() enumeration uses these stubs to build OffsetAdjustDialog, ShuntCheckDialog and DuplicateSignalNamesDialog, and the test presumably opens each one to check its resources.

The trouble is that these are full interface implementations written by hand. The dialogs only need a handful of property values to build, but every member of each interface has to be spelled out here. I want to use the Fake.Of helper from CALVETIX.Tests.AcquisitionModel, which seems to take an interface type plus name/value pairs and return an instance answering those members. I should check how it treats members that get no value. My guess is it returns defaults, which covers the Start methods and CreateGroup, since the stub returned null there anyway.

I could keep one class implementing both interfaces, but Fake.Of makes a single interface per call, so I'll create two separate fakes. The IOffsetAdjust fake gets Groups, Mode and PathToLayoutFile. The IShuntCheck fake gets Mode and PathToLayoutFile. That split assumes IShuntCheck declares those two members itself, or reaches them through an interface Fake.Of can handle. If Mode lives on a shared base interface, I need to confirm Fake.Of resolves inherited members. Whether OffsetAdjustDialog casts its argument to IShuntCheck, relying on the old combined class, also needs a look. If it does, the split fake could change its behavior.

For ISignalList, "GetSignalList" and "GetActiveSignalList" are methods, not properties. Fake.Of probably maps a method name to a fixed return value. The old stub built a fresh SignalArray on each call, but a fixed instance is fine here because the dialog only reads from it. I'll give each method its own new SignalArray. The values are Groups as a new List<IOffsetAdjustGroup>, Mode as EMode.Config, and the temp path, all matching the old stub so the dialogs see the same inputs. I need to add the using for CALVETIX.Tests.AcquisitionModel. The fully qualified SignalArray references would still compile either way.

No other file has to change. The existing resource test over Dialogs() stays the check. It should still create and show all seven dialogs with no exceptions, which confirms the fakes supply everything the constructors and load handlers touch. If a dialog reads a member with no configured value, the test will show it, and I'll add that pair.